The call in/out log list for service management pages wrongly. Page one seems to show the second page's records, so the first batch is never displayed and each page is shifted by one. Requesting page N should return the Nth page of records.

Right now the handler reads "page" from the request with PublicFuction.CNullToInt and hands it straight to CallInOutLog.GetCallInoutLogList as currentPage, together with pageSize, which falls back to 5000 when nothing or 0 is sent. The grid on the client counts pages from one. The data method probably treats its page argument as zero-based, meaning it skips page times pageSize rows, so the first page that gets rendered actually begins one full page in. I still want to read GetCallInoutLogList to make sure the offset really is computed that way before relying on it.

I'd rather convert the value at this call site than change GetCallInoutLogList, because other callers may depend on its current zero-based meaning. I'll pass Math.Max(currentPage - 1, 0). When "page" is missing, or CNullToInt gives back 0, the result stays at 0 and never goes negative. A test should confirm that page=1 and an absent page both return the first rows, and that page=2 begins right after them.